The unit info tests cover the skill info pop-up showing a skill's level, but nothing checks its use cost, and in particular nothing checks what happens when the pop-up is opened again. The pop-up is reused between skills, so if it is first shown for a skill with no cost and then for one with a cost, the cost could stay hidden. I want a test that opens Eve's info from the member list, views a skill without a cost and then one with a cost, and checks that the second pop-up shows the cost text. The file's header summary should mention this too.

The existing tests in this file boot the game with a unique GAME_PLATFORM_ID so each test gets fresh player state. They enter the lobby, click through the member list to PartyUnitInfo_Main, and check the rendered tree from host.Show(), ending with EngineHost.Errors being empty. None of them looks at Popup_SkillInfo's useCost_obj. Because the pop-up is probably one object whose parts are switched on and off for each skill, the order of views matters. A skill without a cost is likely to hide the cost object, and the next skill has to turn it back on. A test that only opens a skill with a cost would miss that. So the order itself is what I want to pin.

I'll add one Fact that follows the same path as the Eve test: member_btn, the first unit's charDetail_Btn, then detail_Btn. It clicks the Collider on skillOneSlot_obj(Clone)#2 and asserts that the show output has no Popup_SkillInfo/useCost_obj at all. Then it closes the pop-up with close_btn and clicks slot #3. For the expected text I'll use ElneRo.Localization.GetString("036000068", 1) rather than a hard-coded string, so the test follows the localization table. I expect slot #2 to be a skill with no cost and slot #3 to have a cost of 1, but that depends on the master data, so I still need to check it. If the first assertion fails, that shows the slot choice is wrong, not that the reset is broken.

The test uses its own platform id, wrapped in try/finally to clear the variable, and it checks that EngineHost.Errors is empty. Only this test file changes. I'll also extend the header comment so the summary at the top still describes everything the file checks.